The private helper that orders two WeekDays sets inside the comparer has a misspelled, misleading name ("IsGrather"). It reads like a boolean predicate, but it returns an int with comparer semantics. It should be renamed so readers understand it is a three-way comparison, with ordering behaviour left exactly as it is.

Right now the comparer's Compare method first calls IsGrather on the two WeekDays values and returns its result if it is nonzero. Only after that does it fall back to comparing the DayTimeCell data as ulong values. The helper returns 0 when the sets are equal. Otherwise it returns a sign based on the first day where they differ, and its doc comment says the set with the larger flag value at that position sorts first. So it is a Compare-style function, not a yes/no check. The name "IsGrather" is both misspelled and suggests a bool, which invites misuse, so I'm renaming it to CompareWeekDays.

The method is private, so the only caller to update is Compare within this class. No other file should need touching. I'm leaving the body and the doc comment alone, and I'm keeping the local variable "grather" as it is to keep this a pure rename. Because behaviour does not change, any existing ordering tests should still pass unchanged, with no new test needed. Equal sets still compare as 0 and then fall through to the DayTimeCell comparison.